The payroll form (Frm551Bordro) cannot be opened from the main menu, and the payment-order details it relies on cannot be edited anywhere in the app. Users need both reachable. While touching the payroll form, clear out its leftover unused income-tax bracket fields so the form's state is easier to follow.

Right now Frm551Bordro declares a whole family of income-tax bracket fields: rates GvergiOrani20 and GvergiOrani27, plus lower bounds, upper bounds and maximums for the 15, 20, 27 and 35 brackets. Only GvergiOrani35 and the 35-bracket Gvergialt35, GvergiÜst35 and GvergiMax35 probably still feed the calculation. The others look like leftovers from an earlier bracket scheme, and they make it unclear which values actually matter. Alongside this, the main form AnaFrm2 gets a button that opens the payroll form, and a separate new form lets users edit the zz_nakit_veriler row and the zz_nakit_kodlar labels that the payment order reads.

I am deleting only the 15, 20 and 27 declarations and keeping the 35 set on its own lines. I am not rewriting the bracket logic, because that is a separate change. Before deleting, I still need to search the form for any remaining assignment or read of the dropped names. The build will catch a missed one. The useful check afterwards is to run a payroll and confirm that GVmatrah, KesGV and KesDV come out the same as before.